The Load handler in the event history list form is still called FormSetting_Load, which looks like it was carried over from another form. That misleads anyone reading or searching the code. It should be named after the form it belongs to, with no change in behavior.

The form's Load handler is named FormSetting_Load, but every other handler here follows the FormEventHisList_ prefix, for example FormEventHisList_FormClosed and FormEventHisList_Resize. The odd name suggests the method belongs to a settings form, so someone searching for the settings form's load logic may land here. The handler sets the icon from the resources, and the form's Text is "Thiết lập lịch", which probably added to the confusion. I'll rename it FormEventHisList_Load so it matches its siblings. This fits the wider cleanup of misleading names across the project, such as intTmp, icol and enUS.

The rename has two places to update: the method declaration and the this.Load wiring in the designer-initialization block. If either is missed, the build breaks. If a separate settings form really has its own FormSetting_Load, it is untouched because it is a different class. Nothing changes at runtime. A quick check is that the form still sets its icon when it opens.